The string constants in the interface-selection feature are named by position (InterfaceSelectionTextOne through Six). The names say nothing about what each text is for, so call sites are hard to read and mistakes are easy. The constants should get descriptive names that say their purpose.

The Strings class holds six constants named InterfaceSelectionTextOne through Six. In this file, the parameter dictionary builds the SelectedDimmingCurve parameter with InterfaceSelectionTextFour ("DALI dimming curve") and the SelectedInterface parameter with InterfaceSelectionTextFive ("Interface"). Nothing at those call sites tells a reader which label is which. I'm renaming the constants by role: parameter labels get a Parameter_ prefix and validator messages get a Validator_ prefix, so each name says where the string is used and what it says. I could have moved the texts to a resource file, but that is a bigger change. A plain rename keeps the values exactly as they are.

Since these are const strings, every reference has to change at the same time. That means the two labels here and the four status messages set in InterfaceSelectionValidator. A missed reference would fail to compile rather than misbehave, so the build is the main check. A small test could still assert that the parameter display names stay "DALI dimming curve" and "Interface".